The HTTP Base64 encoder module uses two names that hide what they hold. The module-level flag IFLAG1 is really the guard that keeps a single gather loop running for COMMAND changes. Inside the encoding function, a local string is called sTEMP. It differs only in case from the module field STEMP, yet it holds the "user:password" text being encoded. Anyone reading or maintaining the module has to trace the code to work out what each one is for. Please give both clear names that say their purpose, with no change in behaviour.

Today the module keeps a ushort IFLAG1 at module level. It is cleared at start-up, tested in COMMAND_OnChange_0 and set to 1 before an endless while loop. It is reset to 0 only after that loop, which the existing comment says happens only when Gather or the output throws and control leaves through the catch path. The comments next to the registration of COMMAND.OnSerialChange and around the guard already call it "the guard". The name IFLAG1 says none of this. I want a name that says "a gather loop is already running", so IGATHERING fits: zero means idle and one means a loop owns the buffer.

The second problem is in the encoding function. It declares a local CrestronString sTEMP, 101 characters long, and fills it with SUSER + ":" + SPASSWORD. The module also has a field called STEMP. In C# these are two different identifiers that differ only in case, and the local is not hiding the field. Even so, a reader can easily mistake one for the other. The local holds the credentials string that the loop walks three characters at a time, so SCREDENTIALS describes it and no longer collides visually with STEMP.

I considered a smaller fix: rename only the local and keep IFLAG1, or drop the local and reuse the STEMP field. Reusing the field would change where the data lives, and it might clash with whatever else writes STEMP, which I would have to check first. So that is not a pure rename. The aim is readability with no change in behaviour, so I keep the same types, the same 101-character capacity, the same ASCII encoding and the same initial values. Only the identifiers and the comments that mention them change.

Everything that uses these names has to move together. For the credentials string that means the declaration, the UpdateValue that builds it, the Functions.Length call that sets the for-loop end, and the three Functions.Mid calls that fill STHREE. For the guard it means the field declaration, the test and the set in COMMAND_OnChange_0, the reset after the while loop, and the clear at start-up. The comments that name these variables must follow too. Those are the one above the credentials build, the one on the guard, the one on the endless loop, and the one at the handler registration. Otherwise they would point to names that no longer exist. No other file changes, and I believe nothing outside this class refers to IFLAG1 by name. The class is user-module code, so that is probably true, but I'll search the project to confirm.

The edge cases stay as they are. The credentials string is still capped at 101 characters, matching two 50-character stores plus the colon. The loop still steps from 1 by 3 up to the length. The Mid calls past the end still return empty text for the last partial group. The guard still lets only one gather loop start. I am not touching the loop's exit behaviour or the buffer handling.

A test should show that the output is the same before and after. Fixed USER_NAME and PASSWORD values, including lengths that leave one or two trailing characters and the full 50+50 case, should produce identical Base64 on TO_DEVICE. A burst of COMMAND changes should still yield each command once, in order, from a single gather loop.